Downloading groups from the group list runs silently in the background. The open list gets no progress or result and keeps showing "No groups to display." until the user leaves and comes back. The list should follow the download and show the downloaded groups when it finishes.

Right now SavingsGroupService.DownloadDataAsync takes no arguments and passes null as the listener list to ISyncService.DownloadAsync. Nothing hears the download's state changes, so the listing view model never gets SyncingSucceeded and never reloads. I'll let DownloadDataAsync take an ISyncStateListener on the interface and in the service, and wrap it in a one-item list for DownloadAsync. I won't add a separate completion callback because the sync state mechanism already exists. SavingsGroupListingViewModel becomes the listener and passes itself. Its SyncingSucceeded branch then refreshes the groups inside the HideProgressDialog callback.

Hiding the progress dialog must not close an alert that replaced it. Otherwise an offline error from dashboard sync flashes and disappears, so the Droid dialog host needs adjusting too. Tests should pin two things. In J17 the downloaded group appears in the still-open list. Offline sync shows the no-connection alert without the "Syncing, please wait..." text.